The availability calendar's per-user capacity code still builds its days with the old day-capacity constructor, with no argument for filler days and a `hours:` named argument for days the server reports. The day-capacity type is being reworked around an explicit available-hours value, so these call sites no longer match it. The capacity list should say plainly, at every place it creates a day, whether that day has known hours from the server or none. Two `using` directives that nothing here needs should also go.

Today the constructor of this class fills `dailyCapacities` in several places. It pads with `new DailyCapacity()` up to the working-day index of each server entry. It adds `new DailyCapacity(hours: serverCapacity.Hours)` for the first entry of a day and ignores duplicates. It pads again up to `daysAhead`. Both the resize helper and the plain initialisation loop also add parameterless instances. The reworked DailyCapacity exposes `AvailableHours`, and its constructor takes the hours under the name `availableHours`, probably with no parameterless overload left. So every one of these call sites has to change.

I could give DailyCapacity a default parameter value so the empty calls keep compiling. I would rather pass `null` explicitly. That makes each filler day visibly a day without server hours, instead of leaving the meaning hidden in a default. The server-backed day only needs its named argument renamed to `availableHours`. How DailyCapacity treats `null`, likely as a non-working day since the overview controls check `IsWorkingDay`, is worth confirming in that type. The padding logic itself stays as it is: the `>` comparisons in the while loops, the `==` check that keeps only the first duplicate, and the final fill to `daysAhead`.

The `RentaZo.DevelopmentInfrastructure` and `...AvailabilityCalendar.Greetings` usings look unused in this file, so I drop them. A build will confirm that. A test should cover server capacities with gaps and a duplicate day. It should check that gap days carry no available hours, that the first duplicate's hours win, and that the list length equals `daysAhead`.